Our box type converters in the Valnelio.Vector namespace read and write text using whatever culture the caller passes in. The fields are separated by commas, so under a culture whose decimal mark is ',' (German, French and others) the output cannot be split back into the right fields, and values get lost or land in the wrong slots. Text written on one machine may also not read back on another. The string form should always be the same no matter the culture, and it should always round-trip.

In this converter, ConvertFrom splits the incoming string on commas and passes each trimmed piece to float.TryParse with NumberStyles.Float and the caller's culture. It assigns the pieces to MinX, MinY, MaxX and MaxY in that order, and anything that fails to parse stays 0. ConvertTo writes the same four bounds with ToString(culture), joined by "," with no spaces. The separator is fixed, but the number format follows the culture. Under a culture with a comma decimal mark, 1.5 is written as "1,5", so the text has more commas than fields and cannot be read back. Parsing with such a culture also reads "1.5" differently from the invariant case.

One option is to take the separator from the culture's list separator, the way some framework converters do. That still leaves the stored text depending on the machine that wrote it. I will pin both directions to CultureInfo.InvariantCulture instead. The text format is then fixed, and I keep the existing comma separator and field order. I will also update the comment above ConvertTo so it says invariant culture. The culture parameter is still passed to base.ConvertTo. The sibling converters for SBox2d, SBox3d and SBox3f get the same treatment, so all the box types behave alike.

A test should convert a box with fractional values to a string under a culture like de-DE and check that it uses '.' decimals. It should then read that string back under the same culture and get an equal box. It should also confirm that an unparseable field still yields 0 rather than an exception.